Creating a sync database from the dialog breaks when the project database is reached with a SQL Server login instead of Windows authentication. The DB tool is always launched with integrated security and an empty user and password. The saved project database connection string also hard-codes Integrated Security=True. Projects on servers that only accept SQL logins therefore cannot be set up or reopened. The tool run and the stored connection should use the same login as the project database.

Right now, when the dialog runs the DB tool it builds the catalog parameter from databaseName and the server parameter from databaseInfo.ConnectionParameters. It then sends "/authentication:True" with "/user:" and "/password:" left empty. After a zero exit code it makes a ProjectDatabase whose connection string is Data Source, Initial Catalog, Integrated Security=True and Connect Timeout=30. Both steps assume Windows authentication, so a project database set up with a SQL login gets neither a working tool run nor a working stored connection afterwards.

I'll parse databaseInfo.ConnectionParameters.ConnectionString with SqlConnectionStringBuilder and take IntegratedSecurity, UserID and Password from it. Those feed the three tool parameters. The same values build the login part of the stored string: Integrated Security=True when integrated, otherwise User ID and Password. I keep the server as ServerName\InstanceName and the catalog as databaseName, because the tool was told to use exactly those, so the stored string should match. Another option would be to reuse the parsed string whole, but that would bring its catalog and data source along instead of the new sync database's. The collaboration client and the service host are getting the same change, and the tool's collab-server defaults should stop forcing integrated auth too, so the paths stay consistent.

Edge cases: with integrated security the user and password come out empty, which matches today's behaviour. A password containing a semicolon would break the hand-concatenated string, so it is probably worth building that string with the builder too. A test should cover both login modes. It should check the arguments passed to the tool and the connection string stored on the new ProjectDatabase.